The settings dialog breaks when a stored delay is not one of the listed values. Pressing OK then throws, because no entry is preselected, and the dialog's own save path fails the same way. Loading the file also leaves trailing empty entries in the sequence box, because the delay node and empty nodes are counted but produce no line. An empty sequence box can break saving too. The dialog should show exactly the stored lines, save whatever sequence is entered, and keep an unlisted stored delay such as 75 rather than crashing.

When the file loads, `seq` is sized to `cf.FirstChild.ChildNodes.Count`. Only non-empty sequence nodes advance `i`, so the delay node and any empty nodes leave nulls at the end of the array that `tbSequence.Lines` gets. The simplest fix is to cut the array to `i` with `Array.Resize` once the loop ends. Counting the qualifying nodes first would mean repeating the filter.

In the form's `writeConfig`, `new String[tbSequence.Lines.Length - 1]` is pointless, because `s` is replaced by `tbSequence.Lines` straight away. With an empty box the length is -1, though, and that throws. I size it to `Lines.Length` and keep the `s = tbSequence.Lines` assignment that follows as it is. The same method then calls `lbDelay.SelectedItem.ToString()` unguarded. That throws when nothing is selected, and the list is only preselected when the stored value matches an entry. The "50" default is already set just above, so guarding the assignment lets it apply.

In `cbOk_Click`, the same guard leaves `Config.delay` at the value read from the file. I prefer that to forcing a default, because the user never touched the delay. I still need to check that `Config.writeConfig` writes `Config.delay` and `Config.str` the way I expect.

A test should write a file with delay 75, which is not a listed entry, and a single sequence line %Q. It should check that the dialog shows exactly that one line with nothing selected. It should then enter %W, press OK, and assert that the saved inner XML is the delay 75 followed by the sequence %W.